When the program is started with a preset method (/method:<name>), the run begins as soon as the main form loads, before the registration check has decided whether the program may continue. The run should start only after that check passes and the window is up.

Right now the form's load handler wires up Controller.EngineProgressMessage and EngineFinished, sets the tray text, and then calls executeActionUserControl.SetMethodAndStartProgress whenever Constants.QuickMethod is set. Separately, the registration path returns early when the check does not pass. Otherwise it calls ShowForm and attaches ExecuteActionUserControl_CloseRequested to ExecutionFinished. The load handler does not depend on that outcome, so a preset run can start even when the start is about to be stopped. It can probably also start before the close handler is attached, so a quick run's finish could go unnoticed.

I will move the steps that follow a passed check into one private method, StartAfterRegistration, which the check calls. That method shows the form, attaches the handler and then starts the preset run, so the order is fixed: window, handler, run. Keeping the start in Load behind a flag would keep two places in charge of it. A test should pin down that /method:<name> starts the run only after the check passes and the close handler is attached, and that no run starts when the check ends the start.